Asking the scanner to switch the flashlight on only works if it is currently off. If the torch is already on, asking again turns it off, because the request just flips whatever state the camera is in. The flashlight should end up in the requested state however often it is asked. Leaving the scanner page should still leave the torch off, so the light never stays on after the scanner is gone.

At present, SetTorch in the Android class ignores its state argument. It calls ToggleTorch on ReferenceManager.customscanpage.zxing every time. Two "on" requests in a row therefore cancel each other out, and any caller that is out of step with the real torch state inverts it. The scanner view already exposes IsTorchOn, so I compare it with the requested state and only toggle when they differ. That is simpler than tracking a separate flag, which could drift from the camera. The try/catch stays around the call. The doc comment also needs rewording: the reference is to the last custom scan page that was opened, not necessarily one that is on screen.

For the test I open the scanner, go to HistoryPage through history_button, and come back. Then I assert the torch is off, so returning to the scanner does not switch it on by accident. Next I call ButtonManager.SetFlashlight(true) twice and assert IsTorchOn is true. Then I leave for HistoryPage again and assert the torch is off, with the printed camera output showing "torch on" followed directly by "torch off". Whatever switches the torch off when the page is left probably already exists, but it still needs a check that it goes through the same path.